The meta tests follow a player around the map, the shop and the energy prompts, but nothing they check happens inside a level. Four journeys have no coverage. A new player's first level should open with the draw-to-throw tutorial. The second level should play its intro cutscene before the waves. Kills and points in a level should advance achievements and pop up one that completes. After a win and the unlock, the return to the map should show the rate-my-app prompt and remember the answer. Each should be checked end to end through real input.

The meta tests boot the world through the test host, open forms, click named UI paths and read their texts. The last test checks the narrator's energy refill line. None of them enters a level. The level-side meta features are the tutorial, the cutscene, the achievement notification and the rate-my-app prompt after a win. The level tests skip all of them, and the test scene builder probably does not build those parts at all. So I need two things: the scene has to contain the level's tutorial, cutscene and tutorial UI, and the meta tests need a way to get into a level and act in it.

For the builder, the level gets a tutorial whose hand draws from Redbeard along one lane to the right edge. A trigger at x = 9 starts it when a unit walks past. The level also gets a two-actor intro cutscene: Redbeard walks three units in from the left while a Viking walks in on his row. The game UI gets the tutorial form with its own continue button, the narrators and the achievement pop-up. This changes what the existing level tests see. A fresh boot now lands in level 1's tutorial, so their non-returning boot must wait for the tutorial's input and click Continue. Their level-2 path must wait for the cutscene to finish before it plays.

In the meta tests I'd rather drive everything through touches than call into controllers. A frame-counting wait helper runs up to sixty frames per simulated second and then asserts the condition. A first-run boot uses a fresh temp save directory so no previous player state leaks in. The level-2 boot taps the map's level card at its world position and presses Play. A throw helper draws a finger from the hero along a given height to x = 12 and reports whether the axe left the hand. Using `Hero.Weapon.State` right after release tells me whether input was accepted, and that is exactly what the tutorial and cutscene must block. A win helper throws at the leftmost unit on screen, at most 40 times, until the game state is Won.

For the tutorial test, the player's own stroke must not throw while the hand demonstrates. The seen-tutorial pref must stay false until "GO!" is clicked and be true right after. The game UI comes back, and the first real throw counts as throw number one. That shows the demo throw stayed out of the statistics.

For the cutscene test, the tutorial form with its bars shows while it plays. A stroke does nothing and Redbeard keeps walking right. A Viking stands on his row. When the cutscene ends, Redbeard is at the hero position and a throw counts.

For achievements, I preset the kill achievement to 9 so one kill completes it. The test pins 10 stored, the points achievement equal to the level's points, and the pop-up reading "Axe Master" and "Kill 10 enemies (10/10)". It reads the pop-up one frame after the kill, since it probably appears a frame later. For rate-my-app, I win, claim every unlocked objective once the claim animations settle, press Next, and wait for the Main scene with the prompt. Then I check the "Enjoying Redbeard?" title, that Yes hides it, that the Android review call is recorded with the title and message, and that review asking is no longer allowed. The fixed waits are generous because cutscene and tutorial timings add up. A flaky bound would hide real regressions.